The web service builds every path to its data folder by gluing a backslash between the configured JALNOLIO folder and the file name. That only works on Windows. On Linux, for example when the built service is started as a plain `dotnet` process in tests, the paths come out wrong. The SQLite database, the service ini file and the other files are then not found where they belong. The device controller should reach `JALNOLIO_LCM.db` and `JALNOLIO_LCM_Service.ini` inside the configured folder on any platform, with no change in behaviour on Windows.

The device controller builds its connection string in several places: listing devices, inserting, updating and deleting. Each one is "NoWCHAR = true; Data Source = " plus MOSCALCMFolder plus a literal "\\JALNOLIO_LCM.db". The start-service branch of the update action builds the ini path the same way, as MOSCALCMFolder + "\\JALNOLIO_LCM_Service.ini". It writes NextRunOnlyFor there before starting the task. On Windows the backslash is a separator. On Linux it is an ordinary character in a file name, so SQLite opens or creates a stray file named after the folder plus a backslash name, and IniFile writes to a file nobody reads.

The fix is Path.Combine(MOSCALCMFolder, "JALNOLIO_LCM.db") and the matching call for the ini file. I prefer it to swapping in a forward slash or Path.DirectorySeparatorChar, because Path.Combine also copes with a configured folder that already ends in a separator. It gives the same result on Windows, so existing installs are unaffected. I could pull the connection string into one helper, since it repeats four times. I'll keep the edit minimal and leave the code structure as it is.

The other controller has the same pattern and needs the same treatment. That covers JALNOLIO_LCM_Service.ini, SELDARIO.ini and the LCMCommands folder passed to Directory.GetFiles. The rest of the project probably still needs a scan for other "\\" concatenations. Those include Globals.JALNOLIOPath() and any code that copies the empty database.

A test should start the built service against a temporary data folder and exercise it end to end. Posting a device should land a row in JALNOLIO_LCM.db inside that folder. Putting StartService for that device should write NextRunOnlyFor into JALNOLIO_LCM_Service.ini under Settings, with the device's common name. The test should then check the reply texts for the running, disabled, not-installed and unknown-device cases. If the paths were still wrong, the row lookup or the ini read would fail.